On the Speaker Setup screen, pressing the Front 3 "Full Range" (ON) or "OFF" button always redraws the front left and right low-speaker pictures. That is wrong for System 1 and System 4. Those systems have no separate low speakers: their third front channel is the combined mid/low unit, which the screen draws in the mid boxes. After pressing the buttons, the picture no longer matches the real wiring, and users may think they switched the wrong speaker. The ON/OFF picture should update the mid/low unit for Systems 1 and 4, and the low units for the other systems.

Today, the handlers for the Front 3 ON and OFF buttons set SPK_CH to SPK_SETUP_CH.FRONT_3 and set SPK_Setup. They release the opposite button's PressHold and then always assign the FL/FR "Low" ON or OFF images to pbx_FL_Low and pbx_FR_Low. The output system is not checked here. The initial drawing code does check it: it treats SYSTEM_2 and SYSTEM_3 as a 3-way front and SYSTEM_1 and SYSTEM_4 as a 2-way front, with FRONT_3 drawn in the mid boxes. So, for Systems 1 and 4, a button press paints a low box that does not stand for this channel. The mid box, which does stand for it, keeps its old picture.

The fix is to choose the target picture boxes by m_ApplicationSettings.OutputSystem inside both handlers. SYSTEM_1 and SYSTEM_4 get the SpeakerSetup_ON/OFF_FL_Mid_Low and FR_Mid_Low images in pbx_FL_Mid and pbx_FR_Mid. Every other value falls to a default branch that keeps today's low-box behaviour. A switch with a default keeps the 3-way systems exactly as they are. It also means any value that is not System 1 or 4 behaves as before, rather than being left undrawn. I could reuse the front3way flag from initialization, but that is a local variable in Initial_SpeakerSetup, so reading the setting directly in each handler is simpler. I should check that the Mid_Low image resources exist under those names. I should also check that the initial drawing uses the same images, so that loading the screen and pressing a button give the same picture.

Edge cases: during Initialize the handlers are probably just redrawing the stored state, so the system-dependent choice must also be right there. This matters because an output-system change rebuilds the whole screen through Initialized_DisplayData. Changing the system while the screen is open should not leave a stale mid or low picture behind. The low boxes are probably hidden or unused for Systems 1 and 4, but that still needs a look.

A test should cover each system. For SYSTEM_1 and SYSTEM_4, pressing ON and then OFF should set the Mid_Low ON and OFF images on the FL and FR mid boxes and leave the low boxes alone. For SYSTEM_2 and SYSTEM_3, the low boxes should get the Low ON and OFF images as before.